After a mission, the replenishment logic goes over each soldier's preferred loadout. If an item, such as an assault rifle magazine, cannot be restored by any means, it is dropped from the preferred loadout unless the faction can manufacture it right now. So an item Phoenix has researched but only cannot afford at the moment (for example, with zero materials) is silently removed. The player never sees it on the replenish screen and loses that loadout preference for good. Items that fail only for lack of resources should stay preferred and be listed on the replenish screen, shown greyed out as unaffordable.

When replenishment cannot restore an item to a character by any means, it logs "REPLENISHMENT: cannot restore … by any means!". It then checks `item.ItemDef.CanManufacture(faction)`. Any result other than `ManufactureFailureReason.None` removes the entry from `preferredItems` and steps the index back. That condition mixes up two cases. One is a faction that can never make the item. The other is a faction that can make it but lacks the resources today. A temporary shortage of materials therefore wipes the soldier's preference forever, and the replenish screen never offers the item.

The fix is narrow. I keep the entry when the reason is `None` or `NotEnoughResources`, and still drop it for every other failure reason. I don't want to invert the logic to drop only on a single reason, because I'm not sure which other reasons are permanent. Treating only affordability as transient leaves the existing behaviour alone for everything else. I also update the comment beside the check so it says that "cannot afford now" keeps the item preferred. The replenish screen itself presumably already renders unaffordable rows greyed out through `GeoManufactureItem`. The test confirms this rather than me changing anything there.

The tricky part of the test is reaching a state with zero materials. A fresh game can't simply be made poor, so I script one. I start on Legend, which gives 150 materials, open the bases screen, and parse the first "BUILD" slot name with a regex. Then I build the training facility (BuildFacility3), which spends everything, and I assert that the `Materials` wallet value is 0. An ambush mission comes next because it drops no resource crate. The test also asserts that the crate-deploy warning does not appear, so the player can't come back richer.

After the win, the test checks several things. The UI state should be Replenish. The log should not mention "preferred loadout" being dropped. The screen should list the "Assault rifle magazine" row with "2" and "10". There should be exactly one `GeoManufactureItem`, for `AssaultRifle_AmmoClip_ItemDef`. Its `ManufactureState` should be `NotEnoughResources`, and its `DisabledItemIcon` should be enabled. Together these pin down that the item is still preferred, is offered on the screen, and is shown as unaffordable.